When the app under test shows a message box, for example on a read error, the test run blocks because nobody closes the dialog. Tests should keep running. They should also be able to check afterward whether any message box appeared and what its title was, so that error paths become visible as test failures.

The test helper `Form` deletes the ini file, builds `frmMyBona`, shows it, and lets tests call private handlers by name. If a handler reaches `MessageBox.Show`, say `readKifuDB` failing on a read-only `.bin` or a book file with an empty position, the modal box waits for a click. The test hangs, and the only sign of the failure is a stuck run. I want the helper to dismiss such boxes and to keep their captions in a public list, `Messages`, so tests can assert `Assert.Empty(f.Messages)` or check for a specific caption.

A WinForms `Timer` fits here. It ticks on the UI thread, and a modal box's message loop still pumps timer messages. Every 50 ms the tick can scan `Application.OpenForms` for forms whose type name is "MessageBoxForm", record their `Text`, and close them. That type is internal, so I match it by name. I start the timer before the form is built, because the constructor itself might raise a box, and I dispose it in `Dispose`. A real native MessageBox might not appear in `OpenForms`, and that still needs checking on the platform the tests run on.